Checking whether a link already joins two nodes on a diagram can throw a null-reference exception when a link has no source or target node id. Such a link should be treated as not matching, so the check answers cleanly instead of crashing.

The existing-link check in this file scans the verify links returned by getVerifyLinks(diagram). A link matches when its StakeholderCorrelationRship id equals relationshipEntityId and its source and target ids equal the given nodes' EntityIds. It calls EqualsIgnoreVersion directly on link.SourceNodeId and link.TargetNodeId. When either id is null, which can probably happen for a link whose end is not yet attached or has been detached, that call dereferences null and the whole Any throws.

The smallest fix is a null guard before each comparison, so a link with a missing end simply does not count. I am not making EqualsIgnoreVersion null-tolerant, because that would change its behaviour for every caller. The same pattern appears in other edge context builders, including the goal, package, class, use case, requirement and test case ones, and they all need the same guard. A test should put a link with a null source or target on a diagram and check that the method returns false without throwing. Direction must still matter: a link running from target to source still does not count as a match.